Several tests build a bus module by hand instead of using the shared test helper. They do this because the helper always uses 9600 baud, and the 87024 tests need 115200. Two tests also copy the same backplane-search event wiring. The tests should be able to get a module at any baud and the backplane search results through shared helpers, so this setup lives in one place.

Right now the shared Bus helper builds a CIO on COM1 and always sets useBaudrate to BAUD.B_9600. The 87024 tests need 115200, so they copy the whole body themselves: module ID, firmware, usePort, netAddress, the baud, and the LoadModuleINI assert. I'll add an optional baud parameter that defaults to B_9600. Existing callers then keep the same behaviour, and the 87024 tests can pass B_115200 in place of their copied code. An overload would do the same job, but a default argument is simpler and keeps a single body.

Two tests also repeat the same steps. They subscribe to EventCenter.FindIOEvent, call Utility.SearchBackPlane, and unsubscribe in a finally block so the handler never leaks into other tests. I'll move that into a helper that returns the found modules in the order the events fire, and the two tests will call it. Nothing else needs changing here. The existing tests that assert on slot IDs and on what gets written to the module should still pass once they call the helper, because they already pin down this behaviour.